The API methods that guard each server call with a shared lock can let two calls run at once. When a caller cancels while still waiting for the lock, the cleanup releases the lock anyway, because the lock looks "taken" at that moment, even though the cancelled call never held it. That frees the lock under another in-flight request and can over-release it later. Only the call that actually obtained the lock should release it. Cancelling while waiting must leave other requests serialized. It must still log the null response.

Each of these Api methods (GetEffectiveTitleHolders and the alliance board methods AddAllianceBoardItem, UpdateAllianceBoardItem, RemoveAllianceBoardItem and GetAllianceBoardItems) follows the same shape. It logs the request with OnRequest, then awaits `_lock.WaitAsync(ct)` inside a try block, then posts through `_client`. The finally block releases the lock when `_lock.CurrentCount == 0`, then calls OnResponse with whatever `res` holds. The comment says the finally runs even when the wait is cancelled, and that is the point of the check: the release is meant to happen only if the lock is held.

The check asks the wrong question. `CurrentCount == 0` tells me that someone holds the lock, not that this call does. Picture one request in the middle of its post while a second waits. If the second one's token is cancelled, WaitAsync throws, the finally runs, sees a count of zero because the first request holds the lock, and releases it. A third call can now enter while the first is still posting, so the one-at-a-time guarantee is gone. When the first request finishes, its own finally may find the count no longer zero and skip its release, or it may release again. How bad that gets probably depends on how `_lock` is constructed, and I should check that. Either way the count stops reflecting ownership.

The fix is to track ownership per call. I keep a local flag that starts false and set it right after WaitAsync returns. The finally releases only when the flag is set. SemaphoreSlim does not take the count when WaitAsync throws on cancellation, so a false flag after an exception means this call owns nothing. If the post itself throws, the flag is already true and the release still happens, which is the behaviour I want.

I considered moving the WaitAsync call above the try block, so the finally would only ever run after a successful acquire. But the existing contract, spelled out in the comment, is that OnResponse is always called, with null when the wait was cancelled. Hoisting the wait would skip that log on cancellation. The flag keeps that behaviour and keeps the exception propagating to the caller as before.

Beyond the five methods, the first method's comment explicitly says every call in the file depends on the release rule and that the same check must be kept. I need to update its wording to describe releasing only when this call acquired the lock. I also need to look through the rest of the file for any other method still using the count check, since they all share `_lock` and one leftover would reintroduce the problem. OnRequest and OnResponse ordering stays as it is.

A test should pin down the cancellation case directly. Start one call whose post blocks, start a second with a token, and cancel the second while it waits. Then assert that a third call does not reach the post until the first completes. Afterwards, check that the lock's count is back to its starting value with no extra release. It is also worth asserting that the cancelled call still produces an OnResponse with null and that it surfaces the cancellation exception. A second case, where the post throws, should show the lock is released and the next call proceeds.